When the session list updates, the room menu calls connect for every Photon session in the list, and it does so again on later updates even while already connected. It should join one Photon session only, and none once a connection exists, so that clients do not fire repeated or competing connects.

Right now RoomMenu.SessionListUpdated goes through the whole sessionList and calls BoltNetwork.Connect on every entry whose Source is UdpSessionSource.Photon. Lan and other sources are skipped. Two problems follow. A list with several Photon sessions leads to several connect calls in a row. And because the callback fires again each time the list refreshes, a client that has already joined keeps trying to connect. The simplest fix is to add !BoltNetwork.IsConnected to the existing filter and return straight after the first Connect. I'd rather do that than track a "joined" flag of my own, because the network state already knows whether we are connected.

The existing test in RoomMenuTests mixes lan, other and cloud sessions. It should set BoltNetwork.IsConnected to false at the start so its state does not depend on other tests. It should still expect only "Joined session cloud\n". A second call with the same list should then print nothing. That probably depends on the test double setting IsConnected when Connect is called, which I still need to check.